The firmware update check mishandles drives reporting firmware 20140402 or 20140516. The special handling for those two firmware strings is meant only for the MTS400, MTS600, MTS800, SSD370, HSD370 and MSA370 families. Instead, any drive with those firmware strings is treated the same way, so some drives are not offered a newer firmware that exists. The check should apply the special case only to the listed families. Separately, the download and page-fetch code should release its file and network handles even when a read fails partway through.

In update_FW, the special case joins six tests of the form cmpFW.CompareTo("MTS400") != 0 with ||, and requires that modelName is "20140402" or "20140516". A string cannot equal all six names at once, so at least one inequality always holds. The first half is therefore always true, and the branch runs for any drive whose modelName is one of those two strings. The intent is plainly membership in the list, so each comparison should be == 0. That keeps the structure as it is instead of pulling the names into a set, which the rest of this method does not do.

The condition shows the effect. With the current code, a drive whose cmpFW is not one of the six names, but which has firmware 20140402, still takes the branch. With == 0, only listed families take it, and every other drive falls through to the normal work-order lookup. I am not certain how cmpFW is derived from the model string. For example, I don't know whether "Galvonia SSD370S 128GB" yields something equal to "SSD370", so I need to check that derivation. That tells me which real drives count as members of the list.

While here, I want to fix the stream handling. The HTML fetch reads to the end of the stream and then closes the reader and the WebResponse. The download loop writes through a FileStream and then closes it and httpResp. In both, an exception during the read skips the closes. The fetch has an outer catch, but that only reports the error; the handles stay open. Wrapping the read in try/finally keeps the existing flow and error reporting and guarantees cleanup. If the download fails, the partially written file still stays on disk. I leave that as it is.

The tests should pin the condition from both sides. One case is a drive outside the list with firmware 20140402 and a work order that has a newer image; it should be told about the newer firmware, the same result as the Q0410A drive on that serial. The other is an MTS400 with firmware 20140402, which should take the special path and report that it already has the latest firmware.